The file-option page view models spell several identifiers wrongly. The shared base class has a protected helper named CanProcceed that the page view models call. There is also a constructor parameter named transaltor and a field named _configurarion. The misspellings make the code harder to read and search. They should be corrected consistently across the view models, with no change in behaviour.

The base page view model has a protected method, CanProcceed, that checks whether the primary file name is set and, when HasSecondFileSelector is true, also checks the secondary file. The PrimaryFileName and SecondaryFileName setters and the HasSecondFileSelector setter call it to refresh CanNavigateNext. Derived pages call it too: the legend export and import pages and the new-config selection page. I will rename the method to CanProceed and update every call site. A compatibility alias with the old name would only preserve the typo. The method is protected, so callers should be limited to the subclasses, though any pages I haven't checked still need a look.

While touching these files I will also fix the transaltor constructor parameter in the legend pages, along with the nameof used in their ArgumentNullException. In the config page, _configurarion becomes _configuration. Because nameof follows the rename, the parameter name in the exception updates too. If anything uses named arguments against that parameter, it also needs updating. Nothing should change at runtime. A successful build is the main check, and existing navigation-enablement tests should pass unchanged.